The service classes that call the API read each response into a StreamReader and never close either the reader or the HttpWebResponse. Connections and streams stay open until garbage collection, and later requests can stall or fail. Every fetch should release its response and reader once the body is read.

In this ranking fetch, request.GetResponse() returns an HttpWebResponse. A StreamReader wraps its stream, reads it with ReadToEnd, deserializes the text into a List<Ranking_Embaixada> and appends each item to items. Neither object is ever disposed. If deserialization throws, they are left open on that path as well. HttpWebRequest allows only a few connections per host, so responses that are never closed can pile up until new requests block. Wrapping both in nested using blocks disposes them on success and on exceptions. The list loop can stay inside the block, or the body could be read into a local first. I keep it inside to match the other services I am changing.

The same pattern appears in the embassy, ambassador and representative services, so each GetResponse call there gets the same treatment. GetResponse still blocks despite the async signature. That is a separate issue, and this work leaves it as it is. A test should show that repeated loads do not exhaust connections, and that isInitialized is still set and items still filled after a successful read.